When exporting with the "Except" mode, messages stored in nested subfolders of the PST are not saved, though the "All" mode exports them. Except-mode export should resolve nested folder paths correctly so the mail in those subfolders ends up in the output.

In this branch, for each stored folder path `temp`, the code creates the matching output directory. It then hands the whole backslash-separated path to a single `pst.RootFolder.GetSubFolder(temp)` call. The "All" branch instead walks the path one segment at a time. `GetSubFolder` probably looks up only a direct child by name, so a multi-level path like "a\b" fails to resolve or resolves to nothing. The messages in that folder are then never exported. I'll match the "All" branch: start from `pst.RootFolder`, split `temp` on '\\', and step through each name with `GetSubFolder`. I won't write a separate path-lookup helper here.

One edge case still needs a look. If `temp` has a leading or doubled backslash, splitting yields empty segments. I should check how these paths are built. A test should run Except mode on a sample PST with a nested folder. It should assert that exactly one .eml lands in that subfolder's output directory and that `global_var.total_left` ends at 0.